The goals import test seeds agents and Volkswagen model groups for Chile, but it never makes sure the brand itself ('V') exists in the brands table. On a database without that row, the import can't resolve the brand and the test fails or behaves inconsistently. The test should set up the brand it depends on, so it passes on any database.

The setup in this test clears the goal tables. It then replaces AGENTE rows 1701 and 1702 for tbCountry 'CL' and inserts the MarcasModelo groups 'GOL' and 'POL' under tbFabrikat 'V'. Before building the metas.xlsx workbook it never touches the Marcas table. So the test quietly relies on a Volkswagen brand row already being in the database. Probably the import looks up or validates the brand, maybe for its name, or through a key between MarcasModelo and Marcas. A fresh or differently seeded database would then fail for reasons that have nothing to do with the goals logic.

I'll follow the pattern the setup already uses: delete the specific row, then insert it, right before the model groups. Putting it first also keeps any brand-before-model ordering intact. The row carries tbFabrikatName 'Volkswagen', the short name 'VW' and tbFabrikatEstado 0, which I take to mean an active brand. If Marcas has other required columns, the insert has to fill them too, and I still need to check that. The assertions themselves stay as they are. The only goal is that the test controls the reference data it depends on.